The download and convert windows each work out the download folder separately: both read the first line of settings/settings.txt and create the folder if it is missing. The two copies can drift apart, so one window could save somewhere Show Files does not look. I want both windows to share a single, identical rule for finding the download folder. Separately, the converter keeps a format value that it never uses, which makes the class harder to read.

Today the converter's conversion routine opens settings/settings.txt with a StreamReader, reads the first line as the folder, closes the reader, and calls Directory.CreateDirectory. It then joins that folder with videotitle and the chosen extension to build the ffmpeg output path. downloader_Load repeats the same steps, word for word, to build its target file. The converter also stores a format value in its constructor, but that field seems to be used nowhere else in the class, so I am dropping the field and its assignment. Any callers that construct the converter still need checking if the constructor's format parameter is ever removed.

I am moving the folder logic into one Friend Shared function on converter that returns the created folder, and both call sites will use it. A shared member means the downloader can call it without a converter instance. It also avoids adding a new module or settings class for a few lines, though a separate settings helper would be the cleaner home if more settings reads appear later. Both callers invoke it inside their existing Try blocks. So if the settings file is missing, FileNotFoundException still reaches the same Catch in the converter. If the first line is empty, ReadLine returns an empty string and CreateDirectory throws, which is caught in the same way. If ReadLine throws, the reader stays unclosed, the same as now.

A test should confirm that both windows resolve the same folder for a given settings file, including a relative path, which resolves against the working directory. It should check that the folder is created when it is absent, and that a missing settings file produces the converter's "Conversion failed" status rather than a crash.